The Flow tests are unreliable in two places. The retry test does not show that the loading screen is actually displayed when the player retries. It only checks that a loading object exists somewhere afterwards, and it also registers an extra "St1" scene that it does not need. Separately, the stage-unlocking theory includes a case for seven cleared stages that does not hold. I want the retry test to prove the loading image is visible, and I want the invalid unlock case dropped.

Right now `retry_reloads_the_scene_that_is_loaded` opens the scene, separately registers "St1" through `Host.scene`, clicks retry, and then asserts `GameObject.Find("img_loading")` is non-null. That assertion is weak. Find returns only active objects, and the lookup happens after the reload, so it can pass or fail for reasons unrelated to the retry showing the loading image. I'll capture the `img_loading` object inside the `Play.open` callback right after `Scenes.stage(2)` builds the UI. After `click_retry`, I'll assert `loading.activeInHierarchy`, which checks the very object that was on screen before retry.

The `Host.scene("St1", ...)` registration is probably redundant, since `Play.open` already sets up the scene under test. I'll drop it and confirm the "St1" row still passes. In `stages_open_by_the_count_cleared`, the row with seven cleared and ten playable does not match the unlock rule, so it goes. The other rows stay.